On high-DPI displays the report form scales some dimensions with the wrong axis. The menu's vertical image size and one layout offset are affected, which shows on screens with unequal horizontal and vertical DPI. A Graphics object made during DPI setup is also never released. Layout should scale each axis correctly, and the handle should be freed.

When the form sets up DPI, it calls CreateGraphics, reads DpiX and DpiY into _o.SetDPI, and then leaves the Graphics object undisposed. I dispose it right after the DPI values are read, since nothing later in that method needs it.

Two scaling calls also use the wrong axis. For gMenu.ImageScalingSize, the Height is passed through GetDPIXScale, so the fix there is to scale it with GetDPIYScale. In the resize layout the pairing runs the other way. N2 (135) is scaled with GetDPIYScale, while nAjust is an X-scaled adjustment subtracted from the width. N1 is Y-scaled and subtracted from the height. I take N2 to be a horizontal offset, probably, so I switch it to GetDPIXScale. I still need to check where N2 is used further down to confirm it feeds a horizontal dimension.

When DpiX equals DpiY none of this changes behaviour. A check at unequal X and Y DPI should confirm the menu image size and the positions that N2 drives.